The generated interop wrappers for void methods and constructors store the pointer returned by il2cpp_runtime_invoke in a local that nothing reads. These dead locals make the binding code noisy and trigger unused-variable warnings. The wrappers should drop the unused result and keep their current behaviour.

In the EthnicityControlData constructor, the code calls il2cpp_runtime_invoke with the _ctor method info, the object pointer and a null argument array. It assigns the returned pointer to intPtr2, which nothing reads afterwards. The only output that matters is the exception pointer that comes back through intPtr and goes to RaiseExceptionIfNecessary. A constructor has no return value to use, so the local only produces warnings. The same pattern appears in BallLocator's Start, OnDestroy and SetTexture wrappers, the ColourUtilityData, KitInspectorData and HairColourMaterialAssetReferences constructors, the EnvironmentRenderer enumerator's Dispose and Reset, and probably other void wrappers I still need to check.

I could discard the result with a discard assignment. A bare call statement is cleaner, though, and it matches the other call sites I'm changing. The argument setup, the out exception pointer and the RaiseExceptionIfNecessary call stay as they are, so nothing changes at runtime. A test should still confirm that a native exception thrown in the constructor surfaces as a managed exception.